The platform side shrink is timed off the wall clock, so the delay before the sides start narrowing keeps running while the game is paused or the run is in a non-normal state. A player who pauses early can come back to find the shrink already started. The delay should count only time actually spent playing. Separately, with god mode on the sides are meant to be twice as wide, but the shrink cap is applied at its normal value and immediately chops the doubled sides back down. In god mode the cap should scale with the sides so the doubled width survives.

Right now `OnRunEnter` sets `timeToStartSideShrink` to `DateTime.Now` plus `shrinkDelaySeconds`, and the update method compares that timestamp against `DateTime.Now` to start the LeanTween. The update returns early when `IsPlaying()` is false or `RunState` isn't `Normal`, but that early return doesn't stop the wall clock. Any paused or non-normal stretch still eats into the delay. That's the cause of the early shrink.

I'll make `timeToStartSideShrink` a float countdown. It gets set to `shrinkDelaySeconds` on run enter and reduced by `Time.deltaTime` only on frames that get past the early return. I could fold the decrement into the condition alongside `!sideShrinkStarted`. Short-circuiting then keeps it from changing once the tween has started, which is harmless either way. A paused `Time.timeScale` would already zero `deltaTime`. Still, tying the decrement to the guard is what actually excludes non-normal run states, so I'll rely on that rather than on timescale alone. One edge case: a delay of zero or less should start the tween on the first playable frame, and `<= 0` covers that. Run restarts reset the countdown in `OnRunEnter`, the same place the flag is reset.

For god mode, the cap block compares `leftSideWidth` and `rightSideWidth` against `currentPlatformSideWidth` and clamps both the scale and the stored width to it. If god mode doubles the sides elsewhere, and that setup probably lives in `SetUpPlatformSize` or somewhere else that reads `generalData.godMode` and still needs checking, then the unscaled cap undoes that immediately. I'll compute a `sideCap` that is double `currentPlatformSideWidth` when `godMode` is set and use it in all six places. The tween keeps animating the base width, so the shrink curve stays the same and is just scaled. I also need to confirm that the falling-piece logic and `dropOffSize` don't assume the unscaled cap.

Tests should check three things. Holding the run out of `Normal` state, or pausing, does not advance the shrink start. The shrink starts after exactly the configured amount of accumulated play time. With `godMode` on, sides equal to twice the max width are left alone, while sides wider than twice the current width are clamped to that doubled value.